The log-level names the RalleLin sync engine uses, such as "CRITICAL", "Critical", "Exception", "Error" and "Info", are not recognised by our logger's level enum. Its entries should map onto our existing levels, with Exception recorded as error. Code also needs a one-line way to log a formatted error for the running program.

The level enum only defines lowercase names like warning = 30, info = 20, debug = 10 and verbose = 5. RalleLin's levels are capitalised, and it also has an Exception level we have no counterpart for. A name lookup against the enum therefore probably fails for them. Rather than translating names at each call site, I'll add aliases inside the enum: each RalleLin name is set equal to our existing member, and Exception maps to error. Upper-case CRITICAL and Critical both get an entry, since a name lookup is likely case-sensitive. One catch: aliased values share numbers, so turning a level back into a string may give either name. Any code that writes out level names still needs a look.

I also want a static ErrorFormat helper. It formats its arguments and logs an error entry through Initialize, using the entry assembly's name, so callers don't need a logger instance. Assembly.GetEntryAssembly() can return null in some hosts, such as test runners. A bad format string will throw from String.Format. Tests should check that each alias resolves to the intended level and that ErrorFormat writes one error entry with the formatted text.